The list helpers test a VariantArg's Kind against several different enum names: PyValueKind, VariantKind.Object or PyList, ValueKind, PyArgKind and VariantArgKind. This ContributionPct ToProtoList should use the same single naming as the other helpers, so the generated wrappers stay consistent and still build.

ToProtoList for ContributionPct checks (*arg).Kind against PyValueKind.Object, PyValueKind.List and PyValueKind.Sequence. It casts an existing .NET object directly and copies a host list or a host sequence through HlpList_87AA29E6. The other generated helpers are moving to one enum, VariantKind, with members Obj, List and Sequence. Left as it is, this file would stand apart from them, and if PyValueKind goes away it would not compile. I map Object to Obj, List to List and Sequence to Sequence. The branch order and targets stay as they are. There are no integer casts here, so the comparison form itself is unchanged.

One sibling file mapped PyArgKind.Iterable to VariantKind.List, so I check that each mapping keeps its meaning, list to CreateListFromPyList and sequence to CreateListFromPySequence. Any remaining uses of PyValueKind in this file still need a look. A test should pass an object, a list and a sequence, check each lands in its own branch, and check an unsupported kind still fails as before.